The reboot helper, SHPensoftRebooter.exe, is not launched when PenSoft is started from a working directory other than its install folder, for example from a shortcut or another program. The app should find the helper next to its own executable, wherever it is launched from.

Right now the rebooter path is built with Directory.GetCurrentDirectory() and then combined with "SHPensoftRebooter.exe". The working directory is whatever the launcher chose, not necessarily the folder the application lives in. When they differ, File.Exists(rebooterPath) fails and the relaunch is silently skipped. The boot mode file has already been written by then, so the mode change is recorded but the app never restarts.

I'll use AppDomain.CurrentDomain.BaseDirectory, which points at the application's base folder no matter how the process was started. I'd rather not use Assembly location here, because the base directory is the natural anchor for a side-by-side helper. The comment above the File.Exists check mentions the "current directory", so I'll reword it to say "application directory". The window-position argument logic stays the same. A test should launch the app from a foreign working directory and check that the rebooter starts. It should also confirm that a missing helper still starts no process.